The ConstituentDataReviewRollbackReason edit form activity refers to its web API client data type and to the client's LoadData with a partial name that begins at "Constituent.Catalog…". That name depends on how VB resolves it from the surrounding namespace and imports, which is fragile. The activity's base type and its load call should name the client unambiguously, as its return type already does, and the sibling edit form activities should follow the same form.

Today ConstituentDataReviewRollbackReasonEditForm inherits EditForm(Of Constituent.Catalog.WebApiClient…ConstituentDataReviewRollbackReasonEditFormData), and ExecuteDataFormLoad returns Constituent.Catalog.WebApiClient…ConstituentDataReviewRollbackReasonEditForm.LoadData(provider, recordId). Both names start at "Constituent", so the compiler has to resolve that first segment by searching outward from the activity's namespace and through the imports. The method's declared return type already uses the full Eltelix.DorveTec.Constituent… name. So one member mixes a full name with partial ones for the same type, and the partial ones can bind to the wrong place, or fail to bind, if the enclosing namespaces or imports change.

I am writing the full Eltelix.DorveTec.Constituent.Catalog.WebApiClient path in both the generic argument and the LoadData call, matching the return type. I am not leaning on the bare class name. An activity class in this namespace is also named ConstituentDataReviewRollbackReasonEditForm, so a bare LoadData reference would probably resolve to the activity and not to the client. The FinancialInstitution save form uses a Global-qualified form for that kind of clash. I am keeping to the plain full prefix here, as the Load counterparts and the ConstituentCorrespondence and duplicate-search forms do in the same sweep. Behaviour stays the same: recordId is still forwarded unchanged, and any exception from LoadData still propagates. A build of the workflow activities project is the real check, confirming that each reference binds to the web API client type.